Three things go wrong when working with lists. If I start File > New for the other kind of list and then cancel the file dialog, the list I already have open no longer behaves like its own kind: its lines stop taking a quantity as they should. Choosing Save when no list is open should just do nothing. Opening an XML file that is malformed, or valid XML that holds no list at all, should be refused with the same "Invalid structure !" message as a file of the wrong structure. The tests should cover all three.

In `nouveau`, the code calls `verif_sauve` and then sets `this.type = le_type` before the save dialog opens. A cancelled dialog therefore still switches the open list's type. A delivery list left tagged as "DaltaRiaSerial" then probably handles quantities the serial way, since the quantity checks key off `type`. I am moving the assignment to after the dialog is accepted and the directory check passes, and the dialog's default file name now reads `le_type`. That keeps a cancel, or a refused directory, from touching the open list at all. The alternative is to save the old type and restore it on each early return, but that spreads the fix over every exit path.

Opening a file has two gaps. `set1.ReadXml` throws on broken XML. A well-formed file like `<root/>` leaves the DataSet with no tables, so `set1.Tables[0]` fails. I am catching the read failure and replacing the set with an empty one, then adding a blank table whenever none exist. The table-name check against "DaltaRiaDoc" and "DaltaRiaSerial" then rejects both cases along the same path that already shows "Invalid structure !". That is better than a separate error branch, because the message and the disabled pages stay identical for every unreadable file.

For Save, `ecrire_xml` runs with `DataGrid1.DataSource` still null when nothing is open. It probably fails somewhere further down. An early return when the source is null is the smallest honest behaviour.

The tests have to pin each of these down. In `NewSerialList`, I open a delivery list, answer Cancel to the serial New, add code "abc" with quantity "2", and assert that the first row's quantity is 2. In `SaveAndOpenLists`, I first click Save on a fresh form with no list and close it, which only proves nothing is thrown. Then, for both a truncated `<DaltaRiaDoc><code>abc` and `<root/>` written to a file in the data folder, Open must show exactly one message, "Invalid structure !". `Seen.Single()` guards against a second, unexpected dialog.